The knife body-hit reset test has a flaw. It polls up to twelve frames until the knife is back at its start, then runs another half second and overwrites the flag before asserting anything. If the knife never arrives, the test can still pass, as long as it reaches the start by the end. The test should fail unless the knife both reaches its start and stays there at rest.

Today the test collides KnifeBody with the bench and runs 0.6 s. It then steps frames, up to 12, until the knife is within 1e-4 of (-2.1, 0, 0) with Turn under 1e-3. After that it runs 0.5 s more and reassigns `back` from the same condition, so only the final assertion counts. The loop result is thrown away. That means "lands at its start" is never really checked: a knife that misses the window and drifts there later would still pass, even though the comment promises a reset after 0.7 s.

I'll pull the position-and-turn check into a local function, AtStart, so the two checks can't drift apart. I'll assert `back` straight after the loop, then run the 0.5 s and assert AtStart again. That gives two separate claims: the knife arrives within the frame budget, and it is still there at rest afterwards. Both keep the same failure message showing position and z angle. The thresholds stay as they are.